The generated parser actions for MERGE statements still cast the WHEN-clause list to TMergeWhenClauseList, both when a clause is appended and when the list is attached to the MERGE node. That type no longer fits how MERGE WHEN clauses are modeled, so these actions do not line up with the node types MERGE parsing now uses. The same problem appears in several dialect parsers. I want every MERGE rule to build and pass around a correctly typed list of TMergeWhenClause items, so MERGE parsing keeps building and keeps producing the same tree.

In this parser, the MERGE rule builds a T_MergeSqlNode from the children at yysp-5, yysp-3 and yysp-1. It then hands the rightmost value to setWhenClauses through a cast to TMergeWhenClauseList. Cases 59 and 60 cast the running list to TMergeWhenClauseList and call addNode with a TMergeWhenClause. They then pass the same list object up, so clauses stay in source order. The cause is the cast target. The WHEN-clause list is now typed as TPTNodeList<TMergeWhenClause>, so a cast to the old list type no longer matches what setWhenClauses expects. Probably it also does not match what the factory creates for the list.

The smallest fix is to change only the cast type at each of these three sites and leave everything else as it is. That means the same stack offsets, the same reuse of the list without copying, the start token taken from yyv[yysp - 7] so the keyword is covered, and the end token taken from the list node. I could instead keep a named subclass around for the generated code, but that leaves two names for one concept. The same edit is being made across the other dialect parsers, so one generic list type everywhere is cleaner.

Other files need the same treatment, and a few nearby casts are tightened in them too. Some factory calls that create a mergeWhenClauses node still cast the first clause to TMergeWhenSqlNode, and those should cast to TMergeWhenClause. It is still worth checking that TMergeSqlNode.setWhenClauses and the factory's mergeWhenClauses node really use TPTNodeList<TMergeWhenClause>. A test should parse a MERGE with two or more WHEN clauses. It should assert their count and order, and check that the statement's span runs from the MERGE keyword to the last clause.